The unit transcendence screen, like the evolution and succession screens, still switches on the old `eUnitDataType.Human` value for the regular-unit case. That value is being renamed to `Unit`, so these references have to follow. Regular units must keep being resolved through `User.GetUnit` and keep their normal tab layout and labels.

In `CpUI_UnitTranscendence`, three switches on `UnitTranscendence.m_eUnit` have a `case eUnitDataType.Human:` label that falls through to `default`. The first picks `baseUnit` and `materialUnit` through `User.GetUnit`. The second sets `m_ulSelectHero` and `m_ulMaterialHero` to `STR_MSG_EVOLUTION_00`. The third turns on `m_tab_Enchant` and places `m_tab_Transcendence`. The enum member is being called `Unit` now, and the comment above the first switch already says the default "is treated as Unit". The `Human` labels are out of step and probably won't compile once the member is renamed.

The fix is to swap the label for `eUnitDataType.Unit` and leave each case body and its fall-through to `default` as it is. Because that `default` catches every value anyway, behavior for regular units should stay the same. `CpUI_UnitEvolution` and `CpUI_UnitSuccession` get the same relabel, and other `Human` references in the project still need a search. A test should check that a unit-typed transcendence gets both units from `User.GetUnit` and shows the enchant tab.